The Waiting Lines module has no finite-population queue. Users whose customers come from a limited pool, such as a set of machines that may break down, cannot lay out an M/M/1 or M/M/s finite-source problem. We want both cases: one server, and several servers. Each sheet should show the data and the usual results: server utilization, Lq, L, Wq, W, P0 and the effective arrival rate. When costs are requested, it should also show the labour-plus-waiting costs. This should match how the other queue models present their output.

The other queue models build their sheets with the shared helpers. sheet_heading clears the sheet and writes the title rows. data_rows puts data row i on sheet row i + 4. bold_label labels the Results column. For the finite population I plan one routine for both cases, with submodel 8 as the one-server case and the heading chosen from submodel. It starts data_rows at row 2, so the arrival rate per customer falls in B6, the service rate in B7, the servers in B8 and the population in B9. The server and waiting costs are the last two data rows, at sheet rows nrows + 3 and nrows + 4.

Lq and P0 need a sum over the population, so they can't be simple cell formulas. I'll compute them with finite_queue_Lq and finite_queue_PO, passing a(2,1), a(3,1), a(5,1) and a(4,1). I still need to confirm those helpers expect arrival, service, population, servers in that order. The obvious next step is L = Lq + lambda_eff/mu with lambda_eff = lambda(N − L). Written as formulas, that makes E8 and E12 refer to each other, a circular reference. Solving the pair gives L = (mu·Lq + N·lambda)/(mu + lambda), which depends only on E7 and the data. E12 then follows as B6*(B9−E8). Wq and Ws divide E7 and E8 by E12, and utilization is E12/(B8·B7).

The cost rows appear only when minmaxtog is 2. They use B8 times the server cost plus E7 or E8 times the waiting cost, formatted as dollars. One edge to note: E7 and E11 hold values, not formulas, so changing the data on the sheet won't refresh them until the model is solved again. A test should check two things. First, that the one-server case matches known M/M/1 finite-source figures. Second, that on both sheets L − Lq equals lambda_eff/mu and utilization stays at or below 1. It should also confirm that the cost cells point at the last two data rows and appear only under minmaxtog 2.